The library dashboard's reader-attendance figures are wrong once readers start checking out. Every check-out raises today's check-in total and this month's visit total as if it were another visit. "Currently in library" never goes down after a reader leaves. For example, two readers checking in and one checking out should show one reader present, two check-ins, one check-out and two visits for the month. Staff rely on these numbers to know how busy the library is, so they need to be accurate.

Today the summary counts every ReaderAttendanceLog row for the application whose CheckInTime falls in the window, both for TotalCheckInsToday and for TotalVisitsThisMonth. A check-out, though, is stored as a row of its own with status CheckedOut, and its CheckInTime holds the check-out moment. So each check-out also lands in both totals, and a visit is counted twice. CurrentlyInLibrary counts today's rows still in CheckedIn status. A check-out does not change the status of the original check-in row. That row stays CheckedIn, so the figure only grows during the day.

I restrict the check-in and visit counts to CheckedIn rows. I leave TotalCheckOutsToday as it is, keyed on CheckOutTime inside today. I derive CurrentlyInLibrary as today's check-ins minus today's check-outs, which also saves one query. The other route would be to pair each check-in with its check-out by card number, or to change the check-out flow so it flips the check-in row's status. Pairing is a heavier query for a dashboard. Changing the flow would alter how attendance is recorded, and other code probably reads it. The subtraction fits the recording model as it stands. One edge case needs a look: if a reader checked in on an earlier day checks out today, the subtraction undercounts, and the figure could even go negative. Whether the check-out service only ever closes a same-day check-in is something I still need to confirm.

An existing dashboard test seeds its month-window rows as CheckedOut with a CheckOutTime. Under the new rule those rows would not count as visits, so they must become plain CheckedIn rows for the month-boundary assertion to still hold. A new test should go through the real services: two readers check in, one checks out, and a forced-refresh summary then reports 1, 2, 1 and 2 for currently in library, check-ins today, check-outs today and visits this month.